When the program is launched with a session name that does not exist, nothing in the tests shows what happens. The program should close on its own rather than hang, and it should not record an 'INGRESO' row in the access log. Only a valid session such as serADMIN should add a login. The end-to-end startup test needs to cover this case so a regression in startup validation gets caught.

The startup test runs Servicios.exe under mono with the argument string made of the session, host, user and encrypted password, all joined with "&&&". It counts the 'INGRESO' rows in PELDAREX.dbo.LogAccesos before the run and checks the login that follows. The start info is built once with "serADMIN" written into the argument, so I can't launch a second run with another session without copying the whole line. I'll turn it into a small local function that takes the session and returns a fresh ProcessStartInfo with the same redirection settings. Then the valid run and the invalid run share the same path, password encryption and flags.

The new case launches with a session that doesn't exist and waits up to 60 seconds for the process to exit. If it doesn't exit, I kill it so no stray process survives the test, and then assert that it closed. After both runs, the 'INGRESO' count should be exactly one more than before: the valid run adds a row and the bad session adds none. The fix this test guards probably lives in the startup code, which is not covered here and still needs checking to confirm an unknown session really ends the program without logging.